The preferences form still refers to its segment-allowed helper and its dated-column controls (the date pickers and the Apply button) by names carrying the old TickerPlant prefix, even though the helper class is already CLorvaDexSegmentAllowed. Several callback delegates also have opaque one-letter names. This mismatch makes the form hard to read and search across its partial files. Please bring these member names in line with the LorvaDex naming and give the delegates descriptive names. The form's behaviour must not change.

Today the CFrmPreferences constructor builds a CLorvaDexSegmentAllowed from the logon response's SegmentAllowed and nNoOfRecord. It stores the object in a field still called m_objTickerPlantSegmentAllowed. Further on, the form caps the MaxDate of the five dated-column pickers at yesterday, and setDataStatusForHistoricalDatedColumn re-enables the dated-column Apply button. All of these members still carry a TickerPlant prefix. The naming is simply stale, so the fix is a pure rename with no change in logic.

The form is a partial class spread over several files, so the rename has to land everywhere at once or it will not build. That means the field declarations and the Controls.Add and property setup in the designer part. It also means the radio-button handlers that enable each picker, the Apply handler that disables and re-enables the button, and the code that calls GetSegmentAllowed to fill the segment and exchange combos. While I am doing that, I will rename the handler-side delegates r, t and ParentForwardDelegate to m_eventCallHistoricalEOD, m_eventCallDatedColumn and m_eventProcessToolBarProperties, and fix the comments that name them. I am not adding forwarding properties under the old names, because that would keep the confusion alive. The designer Name strings such as "cTickerPlantDateTimePickerColumn1" will stay as they are, so anything that looks controls up by that runtime name is unaffected. That choice should be checked against the rest of the project. The using directives for the old TickerPlant namespaces in the designer file probably become unused, and I need to confirm that before dropping them.

A test only needs to confirm that behaviour is unchanged. The solution should compile. The pickers should still reject dates later than yesterday. The Apply button should be re-enabled after a status update. The segment combos should still fill from the allowed segments, or stay empty when GetSegmentAllowed returns -1.